The silver display's floating change indicator works, but its code is hard to read. The label-update path uses a throwaway name `p` for the running total. The coroutine takes a parameter called `changedPrice`, although the value is a silver change and not a price. A local is misspelled `prefferedX`. Other UI display classes in the project have similar vague names. The goal is clearer, consistently spelled names in this class, with the indicator's behaviour left exactly as it is.

When the amount changes while a status label already exists, the code strips a leading '+' from `statusText.text`, parses it with `Utils.IntParseFast`, and adds `this.amount - oldAmount`. It then writes the total back with a '+' prefix only when it is positive, and picks green or red while keeping the current alpha. The `StatusText` coroutine builds the label from the same value, measures `textComponent.GetPreferredValues().x` once, and loops until the local x equals the negative of that width, easing and fading in on each frame.

Nothing here is broken. The trouble is the names. I'll call the accumulated value `change` in both places, since the label is always a signed silver change. I'll fold the separate `text` temporary into the parse call, because it is used only once. I'll fix the spelling to `preferredX`. Renaming a coroutine parameter changes no call sites, as long as C# callers pass it by position. Probably nothing uses named arguments, but that is worth a quick look. The same tidy-up is happening in other display classes, for example `obj`/`empty` to `itemObject`/`background` and `i` to `hit`, so this keeps the style consistent.

I'm deliberately not touching the logic. That covers the exact float comparison in the while loop, which the comment says only ends if `AnimateMoveLocal` lands exactly on the target. It also covers zero being shown in red with no sign. Those are separate concerns. To verify, a test or manual check should confirm that two gains stack as before, for instance a pending "+5" plus a gain of 3 showing "+8". It should also confirm that a net zero still shows "0" and that colour and alpha carry over unchanged.